When the payer register has moved on to another payer, several commands in the lists still act on the register's current payer instead of the payer the list was opened for. In the machines' list, Užívateľ 8 copies the chosen row's goods to the other payer's record, and Užívateľ 9 and 10 (non-taxable/taxable) work against the wrong payer. The buildings' "show more" sheet displays the other payer's declaration and identity. These commands should always use the list's own payer, and the register's payer should be current again afterwards. That stops data landing on, or being shown for, the wrong person.

Today the list windows take the current payer from the global G_RODCIS and the identity data that the register keeps. Opening a list for payer VS and then picking VS+1 in the register leaves the list showing VS's rows while G_RODCIS is VS+1. Inserting new rows already deals with this through TaxForms.Prvky.ZaPoplatnikaZoznamu, which runs the insert under ZaPoplatnikaOkna for the list's payer and restores the register's payer afterwards. The commands themselves never go through it. W_Autpred2013's Užívateľ__8, __9 and __10 and StavbyOkno's btnZobrazViac all run bare. btnZobrazViac, for example, passes Str(G_RODCIS) to ViacNaplnPUB2015, so with the register on VS+1 it fills the sheet from VS+1's declaration.

The direct fix, and the one the existing helper points to, is to wrap each command body in ZaPoplatnikaZoznamu(this, ...). That is a cleaner route than passing the list's payer down through every command by hand. These bodies reach G_RODCIS, ZistiIdentUdaje's name and address, and SQL built from them in many places, and the helper swaps all of that in one spot and swaps it back in its finally. Commands can also be issued from a list's edit form. For that case the helper should resolve the owning list through the window's uExtra when it holds a window, and fall back to the window itself otherwise. I am widening its summary to match.

There are edge cases. Užívateľ 9 and 10 flip the sign of rodcis: non-taxable rows carry -VS and taxable rows carry VS. Rows with a negative rodcis can then outlive a test, so the fixture's cleanup has to delete where abs(rodcis) is VS or VS+1, not only where rodcis matches. The Užívateľ 8 path shows dialogs and a TextBox prompt while running, and the wrapper must stay in place across them. The restore has to happen even if a command throws, which the helper's try already covers. I still need to check that W_AutNevyh's command 10 reaches a wrapped method, because the theory drives it through that list.

For the tests I want one shared scenario. Show the shell, open the register, set G_RODCIS to VS and open the list from the menu. Then activate the register, type "Test023b" into PRIEZVHLADAJ so it moves to VS+1, and bring the list back to the front. Run the action, and afterwards assert that G_RODCIS is VS+1 again. The register being left behind, and then restored, is the whole point of the scenario.

For Užívateľ 8, VS has records 1 and 2 and VS+1 has a record 1. Goods "nápoje" are listed for VS's record 2. The user selects the second grid row and answers 1 in the dialog. The test asserts that VS's record 1 gains the goods and VS+1's record 1 gains nothing. A theory covers Užívateľ 9 on autpred, going from VS to -VS, and Užívateľ 10 on autnevyh, going from -VS to VS, with the prompt answered 6. Each case asserts the row's final rodcis.

For the buildings' sheet, VS+1 gets its own Z1 declaration with a distinctive r15 of 999. The sheet must show 100.00 in PubField15, "VS:" followed by VS, and VS's surname Test023. That proves both the declaration lookup and the identity fields came from the list's payer.